The main FRP view model is cluttered with conversions and temporaries that do nothing. It calls ToString on Application.StartupPath, which is already a string. The image-fitting code casts integers to double where the arithmetic already happens in floating point. Opening the report builds a ProcessStartInfo object only to read its file name back out. This noise makes the path setup, the scaling maths and the report launch harder to read and review. The code should be simplified so its intent is plain, with exactly the same paths, image layout and report-opening behaviour as today.

The view model uses Application.StartupPath.ToString() in three places: loading the FRPDesign.png bitmap from the Graphics folder, setting theApp.ProgramDirectory, and building theApp.strRebarDataBaseFile as Rebar.dat next to the executable. StartupPath is already a string, so ToString adds nothing and I can drop it. The resulting paths are the same, and the bitmap field still fails at construction if the image is missing. The same pattern appears elsewhere, where DefaultRebar.dat is opened, so I'll tidy that call too to keep things consistent.

The image-fitting method needs the most care, because removing casts there could change integer division into floating-point division. For wScale and hScale I keep the (double) cast on maximumWidth and maximumHeight. That keeps each division in double, so the cast on image.Width and image.Height in the denominator is redundant. In the height and width lines, scale is already a double, so image.Height * scale is promoted without a cast. In the x and y offsets, maximumWidth - image.Width * scale is also double because the product is double, and the division by 2.0 stays floating point before the final (int) truncation. The smaller-scale choice and the centring logic are untouched, so the computed rectangle should be identical.

When the report is opened, the current code creates a ProcessStartInfo, builds reportPath in two steps, assigns it to FileName, and then passes only ProcessStartInfo1.FileName to Process.Start(string). The object's other settings are never used. I can build reportPath in one expression from theApp.ProgramDirectory and "\\frpReport.rtf" and pass it straight to Process.Start. The call overload is the same, so the .rtf file still opens through its shell file association. IsEnableView is still set to true before the attempt, and the existing catch still handles any failure. I'm not switching to Path.Combine, even though that would be tidier, because this pass is about removing noise without touching how paths are formed.

A test should pin down that the scaling method gives the same width, height, x and y as before. Good cases are a wide image, a tall image, and sizes where the centring offsets are odd, so truncation matters. The test should also check that ProgramDirectory and strRebarDataBaseFile equal the startup path plus the same suffixes as today. The report launch can only be checked manually: confirm that frpReport.rtf still opens, and that a missing file still goes through the catch.